The admin action that deletes a locale string resource, ManageResourcesDelete, answers plain GET requests. Any link, prefetch or crawler that hits the URL can remove a resource as a side effect. Deleting should only happen through an explicit POST, and the integration test should use POST too.

ManageResourcesDelete in the admin controller takes a DataSourceRequest, a key and a languageId. It looks up the resource with GetLocaleStringResourceByNameAsync and deletes it. The action has no HTTP verb attribute, so GET reaches it, and the test depends on that by calling _host.Client.GetAsync with key and languageId in the query string. A destructive action should not run from a GET. I'll mark the action [HttpPost] so routing rejects other verbs, rather than adding a manual method check inside the body.

After that, the test's GET would no longer reach the action, so the test has to send a POST. I'll use the host's Post helper with key and languageId as form pairs, passing the language id through ToString. The assertions stay the same. The resource must be null afterwards, and the recorded output must contain the key with an empty currentValue. Whether the admin grid's own delete call already POSTs still needs checking. If it issues a GET, it will break.